The drag-tool test helper opens a saved project, drags a main-frame tool onto the empty layout, and closes it without ever saving. A drop that leaves the project unable to be saved would slip through. After the drag, the test should save the project under a new file name, as File > Save As does, and fail if that save is cancelled.

DragTool opens the project the same way SylaRio.exe does when started with a file. It picks the chosen tool, sends mouse events to drag it over the layout, and copies `projectLayout.GetLayout().UserItems`. It then calls `window.CloseWithoutSave()` and `project.Close()`. The save path never runs after a drop, so a dropped item that breaks saving goes unnoticed. I want every caller of DragTool to exercise saving as well.

I'll take the items snapshot first and then call `project.SaveAllAs` with a new file under `directory`. The name is "Saved" plus `PathUtils.Default.ProjectArchiveExtension(false)`, which mirrors Save As and leaves the opened source file untouched. I'll assert that the result's `Cancel` is false. The save goes before `CloseWithoutSave`, so the window's own close path stays unchanged. The doc comment should also say that the helper saves the project. Every test that uses DragTool now also checks that the project still saves after the drop.